There is no end-to-end test yet that takes part codes through the Part Code Table form. It should add, find, edit, list and delete them, and check that the UNKNOWN code cannot be deleted. Writing that test means reusing the inventory test class's toolbar search helper, which other test classes cannot reach today.

In InventoryFormTests, Search is a Private Shared helper. It picks a sort order and a filter on the toolbar's cmbSortOrder and cmbFilter combos, types the criteria and loads the records. The filter defaults to "NO FILTER". The new part-code test in InventoryJobTests has to find a record by description and later find UNKNOWN by part code. Search already does exactly that, so copying it would just duplicate the combo handling. The test already calls InventoryFormTests.Answered and SetLookup, so the simplest fix is to raise Search to Friend. That keeps it inside the test assembly and does not make it Public.

Nothing else in InventoryFormTests changes, and existing callers keep working. The new test should pin down several things. Both codes are saved with the right Active flags and warranty days. A description search lands on PRT-WIPER, and the edit persists. The report lists only the active code in the range. Deleting UNKNOWN is refused.